The method that sets up the process-wide TaskScheduler.UnobservedTaskException handler adds a new handler every time it runs. Each connect and disconnect leaves another copy attached, so one unobserved task exception gets handled and logged many times. It should be attached exactly once per process.

Right now the method attaches a lambda to TaskScheduler.UnobservedTaskException on every call, and the existing comment says as much. That event is static and process-wide, and nothing ever detaches the lambda. Every connect or disconnect cycle stacks one more copy, so a single unobserved exception runs the handler body repeatedly. It also keeps building the excp string and doing whatever follows once per copy. The fix is a one-time guard. The class already has static state such as _retryTimer and _retryCount, so I add a static int flag and gate the subscription with Interlocked.CompareExchange from 0 to 1. Only the first caller subscribes, even if two calls race.

I'm not unsubscribing and resubscribing on each call. That would need the lambda kept in a field, and it would still leave a window where no handler is attached. A plain bool check also isn't safe when calls run concurrently. Because the flag is static, it covers every instance of the class, which fits an event that is process-wide. I need to check whether the handler body captures anything tied to a particular instance. If it does, only the first instance's state would ever be used. A test should run the method several times, raise one unobserved task exception, and confirm the handler runs exactly once.